Running a project by a bare file name such as "a.renmerix", with no folder and no log path set, fails with a 400 saying the log path does not exist. The log should go beside the project in the current folder, as it does for full paths.

When options.ProjectLogPath is empty, the log folder is Path.GetDirectoryName(options.ProjectFilename). For a bare name that returns an empty string, so Directory.Exists(logFolder) is false and the run stops with LoadedProject.Failure(400, "ProjectLogPath does not exist: ..."), even though the project sits in the current folder. The comment already promises the log lands next to the project file. Only the directory lookup is wrong, so I resolve the name with Path.GetFullPath before taking its directory. A relative name like "sub\a.renmerix" then resolves against the current folder too. I don't special-case an empty result as "." because that would miss other relative forms. An explicit ProjectLogPath is left unchanged.

A test should create a bare-named project in the current folder and run it with no log path. It should check that the run gets past the log-folder check, which means a non-400 exit such as the license error with a bare configuration. It should also check that name plus ".log" exists beside the project, and clean up both files afterwards. Whether the log file's own path is built from the resolved folder or from the raw name still needs a look, so that the two agree.